EMPU builds its file paths by gluing strings together with hard-coded Windows backslashes. That covers the bundled and roaming config files, languages.xml, words.txt, the session and error-log files, the project folders, and the target of a file rename. On a platform whose separator is not a backslash, these turn into bogus file names, so config and language lookups fail. Paths should be built correctly on any OS. Separately, other code needs a way to ask a document for the line-ending string its editor is using.

Today every location is built by concatenation. Examples are Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) + "\\config\\" + language.Config + ".xml", ApplicationData + @"\EMPU\config\languages.xml", and Path.GetDirectoryName(fileLocation) + "\\" + file in the rename code. On Windows this works. Elsewhere the backslash is an ordinary file-name character, so the whole tail becomes one strange file name sitting in the parent directory. File.Exists then returns false, XmlDocument.Load throws, and the custom configuration is silently skipped. The same pattern repeats in FrmMain, Program, Log, the language class, FindCompiler and CreateProject, so I want to fix all of them together, not just this file.

I'll use Path.Combine with separate segments rather than swapping in Path.DirectorySeparatorChar. It reads better, inserts the platform separator itself, and copes with a base path that already ends in a separator. One behaviour to keep in mind is that Path.Combine discards earlier segments when a later one is rooted. In the rename, if file were ever an absolute path, newLoc would point there instead of next to the original. That still needs a look at how file is supplied. Program.Main appends to paths.session before anything has created the config directory, so I probably also want to create that directory first.

I'm also exposing the editor's EndOfLine.EolString as a read-only LineEnding property. Callers can then use the document's actual line ending instead of assuming one. A test should check that the combined paths use the platform separator and resolve to the existing languages.xml. It should also cover that a rename stays in the same folder and that LineEnding follows the editor's EOL mode.